Once both dashboard banners have been handled, the logo-loading startup step tells listeners that a banner has loaded. Today it does this through an async publisher and awaits every subscriber before it can move on to the splash logo. The step should send this notification the same way as a plain synchronous event.

LoadLogosStep takes an IAsyncPublisher<BannerLoaded> in its constructor. After both dashboard banners are handled, whether that succeeded or not, it awaits PublishAsync(new BannerLoaded()). Only then does it start the dl-splash-logo span and load the splash logo. The event carries no data; its only purpose is to let listeners reload the banner from disk. Awaiting async handlers here ties the startup step to whatever work those handlers do. It also needs an async subscription on the listener side that is probably not worth the cost. The simpler shape is to inject IPublisher<BannerLoaded> and call Publish, which the MessagePipe setup likely already registers for this message type.

This only works if every subscriber to BannerLoaded moves to ISubscriber<BannerLoaded>. An async subscriber would no longer receive anything, so each one needs checking. Any code that builds this step directly, in tests or wiring, also has to pass the sync publisher. A test should confirm that Publish is called exactly once, after both banners are handled, including when a banner fails to download.